The SetDevice lookup in SwitchSync, which matches on port, directory number and button number, still uses old field names. Those names no longer match the SwitchReports_EWSD_SetDevice columns, so the project won't build and lookups can't find the right set device. Matching must use the real columns.

The command builder today ANDs three conditions. It uses Fields.Port for the port name, Fields.Directory_Number for the directory number, and Fields.Button_Numbers for the button number. The SetDevice field enum is being cut back to the actual columns. Directory_Number, Button_Numbers, Extension_Number, PortNo and several others go away, so these references stop compiling. The number is probably stored in a single column now, read through Fields.Number, and the button through Fields.ButtonNumber. I considered keeping the old enum members as aliases. I'd rather not: aliases would let stale names keep resolving to columns that may not exist, and the point is one name per real column.

Each comparison keeps DbType.String and the same operator. Only the column reference changes. The rest of SwitchSync needs the same treatment. The number filters move from Extension_Number to Number, port reads move from PortNo to Port, and button-list reads switch to View.SwitchSyncSetDeviceButtonList.Fields.Button_Number because that view's ButtonNumber member is going away. A test should check that the built command names the Port, Number and ButtonNumber columns and returns the seeded row for a given port, number and button.